Many source files in the QuasaRia core carry `using` directives for namespaces they no longer reference. This leaves the headers misleading, generates IDE/analyzer warnings and implies dependencies that do not exist. The goal is to strip the unused imports with no change in behaviour.

This file, which works with the Pritenex API data source and its errors and models, still imports the expression-parsing namespace and the report DSL, Parsing and Sources namespaces. Probably nothing in its body uses any type from them anymore, likely left behind after earlier refactoring. I'm dropping those four directives and keeping the ones the code still relies on: the Pritenex namespaces, Extensions, the Olap dimension, attribute, member and report namespaces, and the System ones. The same cleanup runs across the other Epicor, Coda, planning and query-generation files.

The alternative is suppressing the warnings or leaving them alone, but real removal keeps the dependency picture honest. The main risk is an extension method resolved only through one of these namespaces, which would not show as a direct type reference. So I still need to check that the project builds cleanly. There is no runtime behaviour to test. The existing tests should simply keep passing after a successful compile.